The test suite only passes if the class that walks every menu entry runs last. That walk opens every screen, and screens change the employee selector's settings. Any class that runs after it gets employee pickers that find nobody. Today this is hidden by forcing a fixed class order. I want each test to start with the employee selector set as the program sets it, whatever ran before. Then the suite no longer depends on class order, and the ordering workaround can go.

Right now the session module gives Saude.CRLibMatric.MATRIC a new TD_SelMatric only once, in Abre, which returns early when the session is already open. Screens opened during a test change that shared selector object and nothing puts it back. After the menu walk has opened every screen, the selector is left filtered so that later employee pickers come up empty. The assembly-level TestCollectionOrderer, OrdemDasClasses, sorts MenuWalkTests to the end so no class runs after it. That only hides the leaked state instead of clearing it.

The module already has a reset step that unloads every open form, sets CRStubs.DialogAnswers.AutoAnswer back to 0, and then lists the database's tables, probably to restore them. That is where shared state goes back to a known start between tests, so I'm moving the MATRIC reset there, right after AutoAnswer. Abre then no longer does it. The first test should still get a fresh selector as long as this reset runs before it, which I still need to check. Once the selector is reset per test, the orderer has no job, so I'm deleting the class and its assembly attribute. DisableTestParallelization stays, because the tests still share one session and database.

One edge case is any other global state that screens mutate and that the ordering also happened to cover. I should look for it before trusting the change. A useful test runs a class that uses an employee picker after the menu walk and asserts the picker still lists the seeded employees.